Several Weightmap devices keep a file alpha setting, which is the colour component taken from the loaded mask file. This setting is lost on a save and load round trip, because the device's binary block never stores it. After a reload the device keeps whatever alpha it had before the read, or its default, so a saved configuration can come back using a different channel than the user picked. The file alpha should be written with the other file settings and restored on read. The fixed block size must stay the same so the block layout stays aligned.

Right now ReadBlock reads the file format and then the 256-character filespec, and then it skips 8 padding bytes with ReadBytes(8). WriteBlock writes the same fields and then FILE_BLOCK_PADDING bytes of padding, which is 8. A comment on the read side says plainly that FileAlpha is neither read nor written, so m_eFileAlpha survives a load only by chance. The block is fixed at FILE_BLOCK_SIZE = 432, and the properties length is 296.

The padding exists so that fields can grow into it. So I want to store m_eFileAlpha as an Int32 right after the filespec and take its 4 bytes out of the padding. That brings the padding down to 4 and the properties length up to 300, and the block stays at 432. I could raise FILE_BLOCK_SIZE and bump FILE_BLOCK_VERSION instead, but the padding is there for exactly this kind of change, and using it keeps the size check in ReadDataBlockStartFields unchanged. The read side must skip 4 bytes, not 8. In this file the read uses a literal ReadBytes(8) and not the constant, so both the literal and FILE_BLOCK_PADDING have to change together. The summary comments on the size and padding constants also need rewording.

Older blocks, written before this change, have zeros where the alpha now sits. Those will read back as enum value 0. That is probably acceptable because the padding was written as zeros, but whoever maintains EColorComponent should confirm what 0 means. The same gap exists in the sibling device classes, each with its own padding budget. I need to make the same change in each of them, including one that had zero padding and one whose padding reaches exactly zero. There may also be other devices that still need a look.

A test should set a non-default file alpha on the device, write the block to a stream, and read it back into a fresh device. The alpha should round-trip. The stream length should still match 432, and the end-marker check in ReadDataBlockEndFields should pass.